Elements that register with the translation helper stay in its static list forever, even after their window is closed. This keeps closed windows' controls alive and keeps them being refreshed on every language change. Elements should drop out while unloaded and come back when loaded again.

Today the property-changed callback adds the dependency object to the static DependencyObjects list if it is not already there. Nothing ever takes it out. Because the list is static, every control from a window that has closed stays reachable. That probably causes a leak, and it also means language refreshes still touch those dead controls. For a FrameworkElement the natural lifetime signals are Loaded and Unloaded. So I remove the element from the list on Unloaded and add it back on Loaded, but only if it is not already present. A weak-reference list would be the other route, but it would change how every consumer iterates DependencyObjects.

Edge cases matter here. Handlers must not pile up when the property is set more than once, so I always unsubscribe first and resubscribe only when e.NewValue is non-null. Clearing the value therefore detaches the handlers. Unloaded loops on Remove so that any duplicate entries are all gone. Plain DependencyObjects that are not FrameworkElements keep the old behaviour. A test should check three things: the element leaves the list after unloading, it rejoins after reloading, and it appears only once after the property is set repeatedly.